The joint-attack popup checks the alliance permission through the `PrepareAttack` action type. That check is out of line with the renamed alliance action types used across the client. Members who hold the joint-attack right should pass the rights check, and the popup should otherwise behave exactly as it does now.

The popup's availability check combines three conditions: the user is in an alliance (`UserAllianceInfo` is non-null), the city has a ShrineOfWar, and `AllianceActionIsAllowed` returns true for a management action. Today that action is `AllianceManagementActionType.PrepareAttack`. The alliance action types are being renamed throughout the client, for example `InviteOrExpel` to `KickMember` and `ChangeAllianceHallTax` to `SetAHTaxAction`. The joint-attack right is now `InitiateJointAttackAction`, and the other joint-attack popups that check `AllianceHallOnslaught` switch to it as well. This popup has to use the same value, or its permission check is out of step with the rest.

I only swap the enum value. The existing `Game.State.AlliancesManager` access stays, and the three conditions keep their AND, so someone outside an alliance or without a shrine is still blocked. I should still check that no other use of `PrepareAttack` remains elsewhere in the project. A test should show that a member granted `InitiateJointAttackAction` with the shrine built passes the check, and that a member without that right gets the explanatory popup.